The main window's menu-building code uses a private static helper named `Menu` to create each top-level dropdown (File, Server, Monitor, Settings, Monitoring). The window probably derives from `Form`, which already has an inherited `Menu` member, so the helper hides it. That likely triggers a compiler warning about hiding an inherited member, and it makes the code misleading to read. The helper should get a name that doesn't clash with anything the base class provides. The menus must look and behave exactly as they do now.

`CreateMenu` builds a `MenuStrip` by calling a small helper, `Menu(text, items)`, for each top-level entry. The helper creates a `ToolStripMenuItem` with the given text and fills its `DropDownItems` with the supplied items. The window assigns `MainMenuStrip` and shows dialogs with `ShowDialog(this)`, so it is almost certainly a `Form`. A Windows Forms `Form` inherits a member called `Menu`, and declaring a method with that name in the derived class hides it. At best that produces a hiding warning. At worst it leaves a reader wondering whether `Menu(...)` touches the form's own menu property.

I could mark the method with `new` to silence the warning. That keeps the confusing overlap, though, and it says the hiding is deliberate when it is really an accident of naming. Renaming is cleaner. I'll call it `DropDown`, because the helper's only job is to build a menu item that carries a dropdown of child items. The name reads naturally at the call sites, for example `DropDown("&File", ...)`. The sibling helper `Item` probably has no clash, so I'm leaving it alone.

All five call sites in `CreateMenu` need to switch to the new name: File, Server, Monitor, Settings, and the Monitoring menu built from `startItem` and `stopItem`. The method is private and static, so nothing outside the class can call it. I should still search the rest of the class for any other `Menu(` call that means the helper, because a missed one could quietly bind to the inherited member or fail to compile. The body of the helper does not change.

This is a pure rename, so there is no behaviour to change. The check is that the build no longer reports the hiding warning and that the menu strip still has the same top-level entries. Each entry should keep its mnemonic text and the same child items in the same order, including the separator before Exit in File. A quick UI smoke test, or a test that walks `menu.Items` and their `DropDownItems`, would pin that down.